Several local variables in the ISARWidget coroutines have names that say nothing about what they hold. In the image branch the asset's md5 is held in `mdF`. In the music branch it is held in `mdC`. In the text branch the label and its font size are held in `labelC` and `labelFontSizeC`. The letters F and C are not explained anywhere, so a reader has to work out what each one means. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: only the names change. The aim is to make the loading code easier to read and maintain.

The widget loader reads a string from `widgetData ["md5"]` in at least two switch branches. In the image branch that string decides several things. First, whether `pageAssetBundle.Contains` finds it, in which case the texture comes from `LoadAssetAsync`. Otherwise it feeds `MyISARUnity.ResourceURLLocal`, then `GetResourceSavePath` when the URL is remote, and `GetResourceURLWithMD5` on the retry path. The music branch follows the same pattern through `ResourceURLLocal`, `GetResourceSavePath` and `GetResourceURLWithMD5`. It saves the bytes with `WriteDataToFile`. The text branch reads `label` and `font_size` and passes them, with the width and height, to `UnityToPlatform.ActiveISARDrawTextControl`. Everything works. The only trouble is that `mdF`, `mdC`, `labelC` and `labelFontSizeC` carry unexplained suffix letters.

The names probably differ only because C# does not allow the same local name in two sections of one switch that share a scope. The suffixes may have been added to keep them apart. The clear fix is to name each local after its use: `imageMD5` in the image branch and `musicMD5` in the music branch. These keep the "md5" meaning, say which kind of asset it belongs to, and stay distinct. One alternative is to give the md5 local a single name hoisted above the switch. That would change scoping, and it would mean checking that every branch really reads `md5` first. A plain rename is smaller and cannot change order of evaluation.

For the text branch I would use `label` and `labelFontSize`. I still need to check that no other switch section, or the enclosing method, already declares a local called `label` in a scope that would clash. If one does, the compiler will refuse it and I'll pick another name. The same check applies to `imageMD5` and `musicMD5`, but they are unlikely to collide. Other locals such as `textW`, `textH`, `resourceURL` and `resourcePath` are not in question here, so I leave them alone.

I must update every use in each branch: the `Contains` test, the async load, and each MyISARUnity call on both the success and retry paths. Missing one fails to compile rather than failing quietly, so the compiler does most of the checking. The same kind of cleanup is going into other scripts (weather sound parsing, init data splitting, the screen recorder lookup, the scale model, the load-effect stage counter). This file should match that style, but nothing here depends on those changes.

No new behaviour needs a test. The useful check is that the project still compiles and the existing loading paths act as before. An image found in the bundle still loads from the bundle. A remote image is still written to the save path. A failed request still falls back to the md5-based URL. A remote music file is still saved. Text still renders with the same label and font size.